The status and element drop-downs on the flow screen, and similar lists on other screens, show the same stage or option more than once. This happens because several enum names share one number. Some entries also display under an unexpected alias instead of their usual name. Users should see each stage exactly once, in numeric order, under its proper name (NINGUNO, IMPRESO, PROCESO, CARGANDO, ENTREGADO, NO_ENTREGADO for the flow statuses). Duplicates are confusing, and a mislabelled entry makes people pick the wrong stage.

Today `cboEstatus` and `cboElemento` are filled from `Enum.GetValues`, then `OfType`, then ordered by the integer value, then filtered by comparing against specific members. `GetValues` returns one entry per declared member, aliases included, so an alias sharing a number with, say, `FlujoPedido.impreso` passes the equality filter too. That produces repeated rows. FlujoPedido probably has such aliases, and `Elemento` may as well, so I treat both lists the same way.

I want to de-duplicate by value with `Distinct()` right after `OfType`, before `OrderBy` and `Where`. `OrderBy` runs afterwards, so the final order still follows the numeric value, and the `Where` conditions keep the same membership. Filtering by name through `Enum.GetNames` is the other option the code suggests, but it would tie the list to alias spellings, and the selected value would still need mapping back. Distinct by value leaves the bound items as the same enum values, so `buscarElemento`, `btnProcesar_Click` and the check that `desconocido` disables Procesar still see the same values.

`Distinct` fixes the count but not the label, because the combo shows `ToString()`, and for a shared number that picks whichever name the runtime's binary search lands on. So the enum declarations need reordering so the intended name wins. The same kind of fix goes into other screens that list `TipoMovimientoFinanciero`, `OrigenMovimientoFinanciero`, `TipoPromocion` and `Elemento`. A test should open the form, read `cboEstatus.Items` as strings with the flow permission set, and assert the exact sequence of six names, each once.